When a management operation fails, the cleanup path tries to switch the connection back to the saved default database even if that database no longer exists, such as after a drop. The switch then throws and hides the real outcome. Cleanup should only restore a database that still exists. The comment on the password-change path also needs correcting.

In the Finally block of this routine, whenever strDftDB is non-empty I call cnn.ChangeDatabase(strDftDB) before clsDataSQLTools.CloseCnnIfOpenedBefore. If the operation removed or renamed that database, ChangeDatabase throws from inside Finally. That new exception replaces the Return False from the Catch, and the connection is probably never closed. I'll add a DatabaseExists(cnn, strDftDB) check joined with AndAlso, so the lookup only runs when a name is saved. I prefer this to wrapping ChangeDatabase in its own Try, because a nested Try would also hide unrelated failures. I still need to confirm that DatabaseExists exists with this signature and that it does not change the connection state itself. A test should drop the saved default database and then check that the method returns normally and the connection gets closed.

Separately, the comment in the password-change method says helper exceptions reach the caller. That is probably wrong: ExecuteSqlText seems to display the error and return 0. In that case intRetVal = -1 is False, so the caller gets False and not an exception. I'll rewrite the comment to match, after checking the helper's return value.